The old-data import test counts every row in the exam result tables. When the target database already holds other exam results, or several imports run into it, the expected counts break. The assertions should check only the exam that came from the imported file, so the test is reliable.

Right now the test asserts that SinavOgrenciSonuclari has exactly 3 rows in total. It also reads Dogru from SinavOgrenciDersSonuclari using only SatirNo=2 and DersNo=1. Both queries assume the import produced the only exam in the database. That assumption fails once several imports run into the same database, or once the database holds more than one exam. A second exam that also has a row with SatirNo=2 and DersNo=1 would make the scalar read ambiguous.

The importer probably records that mapping in _EskiSinavKaynaklari, keyed by KaynakDosya. That needs a look. I plan to build a subquery that returns the SinavNo for the imported file, `dosya`, and filter both queries on it. I prefer this over clearing the tables before the test, because it checks the file-to-exam link as well. If no mapping row exists, the subquery returns nothing, so the count and read fail as they should. The test should confirm that the imported exam has 3 student results and that row 2, subject 1 has 12 correct answers.